When a project goes online, a crossover's high-pass frequency never reaches the device. The encoder for the v1.15.1 protocol maps the generator, LC4 and low-pass frequencies, but it has no case for the high-pass frequency type. As a result, a crossover set to something like 120.0 Hz high-pass comes back from the device without that value. High-pass frequency changes should be sent and should survive a round trip, just as low-pass ones do.

The parameter converter for BNCoder_v1_15_1 switches on ParameterType. It sends Frequency and FrequencyLP through the Frequency alternative, setting concreteFrequency.Value from the integer value. The existing comment even says that no case handles a high-pass frequency. So a FrequencyHP change from a crossover is not encoded, and probably gets dropped or falls through to whatever the switch does for unknown types. The fix I have in mind is to add FrequencyHP as another case label next to Frequency and FrequencyLP, so it shares the same Frequency encoding. I'm assuming the wire format for high-pass is the same integer frequency as low-pass. I prefer this to a separate case with its own struct, which the protocol doesn't seem to call for. I also need to update the comment.

In the online round-trip test, I'll drop a Crossover block next to the level and VU meter blocks before going online. Then I'll set FrequencyHP to 1200, which the test treats as 120.0 Hz, so the value is probably in tenths of a hertz. I'll assert that SetParameter returns 1. After LoadProjectFromTarget, the test should check that the downloaded crossover block, found by StackId and BlockId, reports 1200 for FrequencyHP. That shows the value really went to the device and came back, and didn't just stay in the local model.